The corner-offset routine in the openings serialization code is hard to read. Its locals are called endPoint, endPoint2, endPoint3, endPoint4, directionVector, directionVector2 and n, which say nothing about which line or which end they belong to. This makes the corner test and the offset arithmetic easy to misread during review or debugging. Rename these locals so the code states its intent: each line's start, end and direction, and the shift applied. Behaviour must stay exactly the same.

The routine takes two lines, line0 and line1, and checks that they meet at a corner: the start of line1 must equal the end of line0 within 0.001 on each axis. It also checks that their unit directions are perpendicular within 0.001 rad. If both hold, it builds offsetLine. That line is line0 moved by -offset along line1's direction and also lengthened by offset at both ends along its own direction. Any exception ends in the catch block. The logic is fine. The trouble is the names. endPoint3 against endPoint2 in the corner test hides the fact that this compares line1's start with line0's end. A reader has to map each numbered variable back to a CurveUtils.GetEndPoint call to follow it.

I'll give every local a name that says which line it comes from and its role. The points become start0, end0, start1 and end1. The directions become direction0 and direction1. The vector n becomes shift, since it is a translation and not a normal. I'm keeping the inline comments, because they already describe the corner test, the perpendicular check and the outward growth for a counter-clockwise outline. With clearer names they now line up with the code. Pulling out helpers or changing the tolerance literals would go beyond a pure rename, so I'm leaving those alone.

Nothing else needs to change. The variables are local, and the signature, the out parameter and the return values stay the same. The main risk is mixing up a start and an end while renaming, so I'll check every use against its GetEndPoint index. If a test exists or gets added, it should pin the current output. Two perpendicular lines meeting at a corner should give the expected shifted and extended line. A gap larger than 0.001 should return false. A non-perpendicular pair should also return false.